When Azure OCR fails on an image, the helper's "Error: ..." message is treated as recognized text and gets appended to the document in text or HTML mode. OCR failures should instead leave the content untouched, the same way an empty result already does.

At present, after `LoadFileAsync` copies the picked image, the code passes the copy to `AzureVisionOcrHelper.Instance.ReadTextFromImageFileAsync` and only checks the result with `string.IsNullOrEmpty`. The helper apparently reports a failure by returning text that begins with "Error: " rather than throwing or returning empty. Any non-empty string passes the check, so that error text is appended with a trailing space to the text or HTML content as if it were real OCR output.

The smallest fix is to keep the null/empty guard and also skip results that start with "Error: ". Changing the helper to throw or return null would be cleaner, but it would affect every caller, so I am keeping the fix local here. I still need to confirm the helper's exact prefix. Using `StartsWith` with the default culture comparison is acceptable for an ASCII prefix, though ordinal would be stricter. The cost is that a genuine scan whose text begins with "Error: " would be dropped. A test should show that an error result leaves the content unchanged and that normal text is still appended.